The BCProcess partner lookups for AP and AR codes each read the company's default name setting into a throwaway discard variable before querying, only so they can carry a comment explaining the setting. The same kind of dead reads and unused locals show up across the GL, AP and AR processing classes, and they clutter the code and produce unused-variable warnings. I want these dead statements cleaned out. The comment explaining which name field the setting selects should stay, and the name returned for a partner must not change.

In the AP and AR partner lookups in BCProcess, the code first assigns CompanyProfile.DefaultApName (or DefaultArName) to a discard variable, with a comment saying 1 means Name2 and 0 means Name1. After reading the row, it evaluates the same property again to choose between name1 and name2. The discard's value is never used. Its only purpose is to hold the comment, and it reads like a leftover. I'll drop the discard and move the comment onto the ternary that actually makes the choice, so the explanation sits next to the decision it describes.

Deleting the statement only holds up if reading the property has no effect the code relies on. That is probably true, since it is read again right after, but it still needs a look at CompanyProfile to make sure the getter does no lazy loading or other work. The selection logic itself stays exactly as it is. A value of 0 picks name1, and any other value picks name2, so a setting outside 0 and 1 also falls to name2. I'm keeping that behavior unchanged rather than tightening it in a cleanup.

The same sweep covers the other processing classes. Those include unused reads of avgtaxrate, billtype, SumOfDeposit1 and netamount, unused runningMode lookups, and condition strings built for arcode and apcode and then ignored. It also covers a paramList, a chqAmt, an endPeriodState list, a decGRAmount and an iProductAccGroup. In the AP payment group, the temporary tamt only copies amt, so the adjustment can add (taxamt - avgtaxamt) to amt directly with the same result. The readers are accessed by field name, so skipping a field should not change the later reads. A regression test should check that the AP and AR lookups return name1 when the setting is 0 and name2 when it is 1. It should also confirm that the avg-tax adjustment in the AP payment group comes out unchanged.